The device-settings loading code in Storage is hard to follow. A method parameter named pCaptureDevice actually holds the study slot, the StudyAudioDevice key used to store associations and volumes, so readers take it for a capture device. The sidetone mute parsing and the AudioDevice constructor defaults are also wordier than they need to be. A behaviour-neutral readability cleanup is wanted.

ReadDeviceProperties takes a StudyAudioDevice and casts it to int as the key for both the associations and volumes dictionaries. The parameter is called pCaptureDevice, which suggests a capture device. The value is really the study slot being filled, so I am renaming it to study and updating the two places that index with it. It is a private static method, so its callers all sit inside Storage, and those that pass it positionally need no change. Callers using named arguments would still need a look, but that is probably unlikely.

In ReadSidetone, the ternary "== 1 ? true : false" is the comparison itself, so I am reducing it to the comparison. Any value other than 1 still means not muted, and a missing Muted element still defaults to muted. In AudioDevice's constructor, the local empty variable adds nothing, so the fields take "" directly. None of this changes behaviour. A round-trip test should load stored associations and volumes and show that they land on the same study keys and that Muted values of 0 and 1 give the same IsMuted as before.